Re-initializing the SIM800L modem service can fail because the serial port from the earlier connection may still be held, and a COM port allows only one user at a time. Dialing while disconnected should also fail plainly and at once.

Right now InitializeAsync calls HandleDisconnected and then starts building candidate ports and baud rates. Nothing I can see there lets go of the existing _connector, so if HandleDisconnected doesn't dispose it, the old connector probably still owns the COM port. The new open attempt then fails, and a second InitializeAsync, or a reconnect to the same port, reports that no modem was found. The fix is to atomically take the old connector out with Interlocked.Exchange and dispose it before any probing starts. I prefer the swap to a plain null check because the connector could be replaced concurrently, and the swap leaves exactly one owner to dispose it. I still need to check that HandleDisconnected doesn't also dispose the connector, which would dispose it twice.

Dialing has a related gap. The method checks that the number is dialable but never checks for a connection, so it should throw InvalidOperationException when IsConnected is false. On the test side, Connect first queries the control endpoint's state and then initializes. A test should pin down that calling InitializeAsync twice in a row succeeds both times.